The colour-swatch code in HopperHelper no longer compiles. Its `AddImage` calls that pass a bare `null` as the image are now rejected as ambiguous. The swatch border and inner fill should build exactly as before, with no sprite, so the hopper UI works again.

Each swatch is built as two images. First comes a border of size `SWATCH_SIZE` tagged with `ColorSwatchId(index)`. Then comes an inner fill shrunk by `SWATCH_BORDER * 2f`, and both pass `null` for the sprite. These calls probably stopped resolving because `AddImage` now has another overload whose first parameter is also a reference type. An untyped `null` then matches both. The same problem shows up in the chip plate in another HopperHelper part, and in `MachineryButton` chaining to `this(null, callback)`.

I could add a dedicated "blank image" helper or switch to named arguments. Casting to `(Sprite)null` is the smallest fix, though, and it keeps the call on the same Sprite overload, so runtime behaviour should not change. The other ambiguous call sites get the same treatment, and I still need to search the project for any other bare-null `AddImage` calls. The real check is that the project builds. A UI test could also confirm that each swatch still yields a border element with its id, and an icon element.